Converting the joining-date calculation DTO to its domain object maps the time-period unit with its own hand-written switch, and rejects unknown values with an unprofessional error message. It should use the project's shared DTO-to-domain enum mapping instead, so these conversions behave the same everywhere.

Right now the extension method that builds a CalcBasedOnJoiningDate copies NumberOfPeriod and maps BasedOnUnit with a switch. It sends None to None, Daily to Day, Monthly to Month and Yearly to Year. For any other value it throws a BusinessException with the message "Yo what you sendin." at LogLevel.Warning. This mapping duplicates work that AutomapperHelper.MapDtoEnumToDomainEnum should already do. It means every new enum member has to be added by hand here, and the error text is not fit to show anyone. Calling the shared helper removes the local switch and keeps enum conversion in one place.

The risk is that the DTO names do not match the domain names: Daily, Monthly and Yearly become Day, Month and Year. I still need to check how the helper resolves members. If it matches by name, these three would fail. If it matches by underlying value or by configured maps, they work only if the numeric values line up. How it handles undefined values also needs a look, since the exception type and log level may differ from the current ones. Tests should pin each DTO value to the domain value the switch produces today, confirm NumberOfPeriod is still copied, and fix what happens when an undefined value comes in.